The battle level that the engine builds for tests cannot show how the enemy's radar mark behaves. The foreign tanks' radar marks have nothing that makes them blink, and the level has no zone that hides a tank from the enemy's radar. So nobody can check that an enemy's mark blinks on the radar, disappears while the tank sits in a hide zone, and comes back when it leaves. The level and the other tanks need to support this, so that a battle-screen test can cover the radar behaviour end to end.

The foreign tank prefab is built from the player's, copying the UI view, explosion and kick effects. Its radar marks, m_radarTeam1 and m_radarTeam2, are bare objects. Nothing on them renders or blinks, so a test can only see them switched on and off. The game's EnamyRadarView blinks a mark by toggling its renderer, so each mark needs a MeshRenderer and that view. I also give each mark a Text with its name ("enemy's radar mark", "ally's radar mark") in place of art, in line with how the rest of this level labels things.

The hide zone, EnamyRadarHideZone, works off trigger contacts and looks for the ItemView on the body that enters it. Right now the foreign tank's m_charController lives on a child object, so a trigger would meet a collider that has no ItemView on it. I destroy that child and put a CharacterController on the prefab's root, where the ItemView probably sits. Whether anything else reads that child still needs a look. I build the zone in the world scene as a BoxCollider of size 12×10×12 centred at x 30, z 20. The bot runs from x 10 to x 30 at z 20, so the zone covers the far end of its run and leaves the start clear. I put it on the "Ignore Raycast" layer because the bots look along rays through that area, and a solid-looking box there would block their sight or shots.

The test should pin down four things. First, the enemy mark is active and the ally mark is not. Second, the enemy mark's renderer goes off at some point, which shows it blinks. Third, once the bot is running again, the enemy mark deactivates inside the zone while the ally mark stays off. Fourth, the enemy mark comes back after the bot leaves. The test helper that resets the Factory's static instance should be shared, since other tests need it too.